Building a select query with no ordering should not require callers to pass an order-specification array; leaving it out, or passing null, should behave like "no ordering". Separately, references to framework System types should keep compiling even if a namespace or type named System becomes visible inside our own namespaces.

Today the interface's four-argument CreateSelectQuery requires an IOrderSpecification[], and the factory passes it straight into the SelectQuery constructor. Callers that don't care about ordering must build an empty array, and a null goes through unchecked; I'd need to check SelectQuery to know what it does with null. I'll make the parameter optional with a null default in both the interface and the implementation, and coalesce it to an empty IOrderSpecification array in the factory. An array default can't be a non-null constant, so null plus coalescing is the workable form, and it also covers an explicit null. The defaults must match because interface callers get the interface's value. I also need to confirm that a three-argument call doesn't become ambiguous with the neighbouring CreateSelectQuery overloads. A test should show that omitting the argument, passing null, and passing an empty array all produce the same SQL.

Inside our Velroren namespaces, a plain System.Data reference first binds to any nearer namespace or type named System, so framework references are probably fragile. I'm changing them to global::System, including the IDataParameter[] parameter of CreateStoredProcedureQuery. That covers using directives, attributes, catch clauses and type checks in the other files, and I still need to sweep the rest of the project for remaining plain System references.